In the object sweep, the code that follows declaration lines reads an option called `izn` and hands failed links to a helper called `kcl`. Neither name says what it means, and the sweep's comments also cite `kcl`. This makes the sweep hard to read and maintain. The names should state what they do: the outline option, and recording a link error. Behaviour must stay the same.

Right now the lines pass runs only when `options.izn` is set and no errors are recorded yet. Inside it, each navigation is wrapped in a `TryWith`. The handler calls `kcl(ctx, symbols, link, errors, details, x)` and then returns `builder.Zero()`, so one bad declaration does not end the sweep. Both names are unclear. The report builder elsewhere already reads `options.Outline` when it fills in the report's `Outline`. So the option behind this flag is Outline, and I use that name here too. I rename the handler to `recordLinkError` and fix the comment that points to it.

This is a rename only. The condition, the `errors.Count == 0` guard and the swallowing of exceptions all stay the same. The helper's definition needs the same rename, and so does every other use, or the build breaks. I still need to check for other callers of `kcl`. A test should show two things. First, with Outline set, a link that throws is recorded in errors and details and the sweep goes on. Second, with Outline off, no lines are followed.